Three spots in McsForm use placeholder local and parameter names that hide what they hold. In the routine that reads file names from a list until "end mcs", the loop variable is called `val`. In the label-table layout, the number of paired idler rows is called `temp`. The message helper takes a parameter called `str`. Readers have to work out each one's purpose from context, and the idler-layout comment leans on `temp` to explain the two-column arrangement. The names should say what the values mean. Behaviour must not change at all.

In the file-list routine, each trimmed line is held in `val`. It is compared with "end mcs" and has "ccs" replaced by "msc" when the first "ccs" occurs after the first character. It is then passed to OpenMcs while saveFile is true. Every use treats it as a file name, so I'm calling it `fileName`. Nothing else changes. The trimming, the StartsWith test, the IndexOf > 0 condition, the Replace call and the saveFile toggling all stay exactly as they are.

In the label-table method, `temp` is nIdlerCount / 2. That is the number of rows where two idlers share a line: idler i+1 on the left, idler i+1+temp on the right. It also sizes labelID, together with the odd-idler remainder and the pulley, motor, backstop and brake counts. `pairRows` describes that role. I also have to update the comment that walks through the 7-idler example, or it would name a variable that no longer exists. The loop bound `i < pairRows` and the label texts stay numerically the same. I'm keeping this a rename rather than pulling the idler-pairing logic into a helper, because the aim is readability with no risk. ShowMessage's parameter becomes `message`. It is only assigned to labelhideTQItemsText.Text before Application.DoEvents, and callers pass it by position, so they are probably unaffected. Any call that uses a named argument `str:` would break, so I'll search for one to be sure.

All three are locals or a parameter, so nothing outside the methods can see the old names except through that named-argument case. I need to check that `fileName` and `pairRows` don't clash with a field or another local in the same method. A local called `fileName` would hide a field of that name and silently change what later references in the method bind to. I also need to make sure no later code in the label method still refers to `temp`. The compiler will catch that, but shadowing wouldn't show up as an error.

Since behaviour is meant to stay identical, tests should pin down current behaviour rather than new features. For the file list: a line such as "a.ccs" opens "a.msc", a line starting with "ccs" is left unchanged because the index is 0, and processing stops at "end mcs". For the layout: with 7 idlers, the rows read 1|4, 2|5, 3|6, and then 7 sits alone, and labelID has the expected number of rows. A clean build plus these checks should be enough.